Several skills use the inherited damage-multiplier field 属性增伤伤害倍率 where they really want a fixed 1.5. In 死亡之握 this happens for the exclamation-mark height, the defense aura's starting scale, and the start-light pulse frequency. These visuals should stay at 1.5 even if the attribute damage multiplier is tuned. Otherwise balance changes quietly alter the effects.

In 死亡之握, three visual values are computed from 属性增伤伤害倍率, a SkillBase field that holds the attribute damage multiplier. Those values are the fallback exclamation mark's localPosition (Vector3.up times the field), the defense aura's initial localScale, and the Mathf.Sin factor in the start-light pulse. The aura then tweens to 2f in a yoyo loop. A comment elsewhere in SkillBase says the field is 1.5, so today these effects only look right by coincidence. The code reuses a gameplay number as a magic 1.5. If anyone retunes the damage multiplier, the mark will float at a different height, the aura will start at a different size, and the pulse will run at a different rate. None of that is intended.

I'm replacing each use with the literal 1.5f. That keeps today's behaviour exactly and cuts the link to the multiplier. I considered adding a named visual constant, but it would only add indirection for three unrelated numbers. I also have to leave the genuine damage uses of the field untouched, so I'm only editing spots that clearly mean a fixed 1.5. The same misuse appears in 剑圣十四斩, its enhanced variant, 影分身, the pet summons and the lifetime threshold in SkillBase, and those get the same treatment. A test could check that changing 属性增伤伤害倍率 leaves the aura's start scale and the mark's offset at 1.5.